The local `vrlTen` in the fractional-part digit converters does not hold ten. It holds ten raised to the number of decimal places, which misleads readers of the fraction math. It should be renamed so the name says what it holds, with behaviour left exactly as it is.

This method reads the decimal's scale out of the flags word from `Decimal.GetBits` and stores it as `vrlRightDigitLength`. It computes `(int)Math.Pow(10, vrlRightDigitLength)` into `vrlTen`. When the scale is greater than zero, it multiplies the number by that value and takes the remainder modulo the same value to get the fractional digits. It then returns them formatted as "{0}/{1}" over that same power. Otherwise it returns an empty string. The value is 10^scale, so the name `vrlTen` is only accurate when the scale is 1. I am renaming it to `vrlPowerOfTen`.

This is purely a rename. The arithmetic, the int casts and the output format stay identical. I leave the existing overflow risk at large scales alone, since fixing it is a separate concern. The same `vrlTen` pattern appears in the sibling digit converter and in the currency conversion, so I rename it in all three places for consistency. Existing tests should pass unchanged. A check that 1.25m still yields "25/100" confirms nothing moved.